The page collection no longer matches the rest of the library. The document, the form field collection and the optional content group collection now expose their catalog, file reader, field-merging operations, group dictionary and group-swap flag under different member names, so this class fails to build. The page collection should work again against those members with no change in behaviour: load pages from a file, share a same-named form field between pages, and reuse one optional content group object for the same dictionary when a page is added.

Right now the constructor reads the page tree root from `document.Core.Catalog[PdfNames.Pages]`. It takes the page count from `/Count`, but when a reader is present it overrides that count with `document.Core.Reader.PageDictionaries.Count`. It then builds one `PdfPage` per reader page dictionary. When a page is added, each of its fields is handed to the document's field collection through `AttachPageField`. If a field with that name already exists, the page's own field is dropped with `DetachField`, and the document's field is put in its slot with `InsertExistingField`. Optional content groups are looked up by their `CosDictionary`. A match is swapped in while `InDelayedOperation` is raised.

Other classes have been updated to new member names, and these references now point at members that probably no longer exist. `PdfFixedDocument` now builds its state from a file object whose catalog is `DocumentCatalog`. `PdfPage` raises `InsertPath` on its group collection while loading groups. The field collection now reaches its form through `Dictionary` and `Document`, and registers fields with `RegistryField`. So this class has to follow. It should reach the catalog and reader through `QuotePlugin.DocumentCatalog` and `QuotePlugin.FileReader`. It should merge fields with `AddFieldFromPage`, `RemoveField` and `InsertNewFormField`, match groups on `ReplaceComponent`, and toggle `InsertPath` around the swap. Several of these names are unclear about what they do. I am matching them to the members they replace by position and use, and I am not reading meaning into the words. I still need to confirm that `QuotePlugin` on the document returns the same file object that `InitDocument` set up.

I am only changing how the members are reached. The other option would be to add compatibility aliases under the old names on the document and collections. That would leave two names for the same operation, and other callers have already moved to the new names, so I am not doing it.

The order has to stay the same. The existing field is looked up by name before the page's field is handed over. The detach-and-insert only runs when that lookup found something. The swap flag is raised before the indexer assignment and lowered right after it. If `InsertPath` has the same meaning in `PdfPage` loading and here, as it appears to, then raising it still keeps the swap from re-registering the group. I also need to check that `ReplaceComponent` on a group returns the same dictionary object that `GetOptionalContentGroupForCosObject` compares against. Otherwise no shared group would ever be found and duplicates would be added. Other uses of the old names elsewhere in the project still need a look.

A test should load a multi-page file and check that the page count matches the reader's page list. It should add a page carrying a field whose name already exists in the document, then check that both pages hold the same field object and that the document lists it once. It should also add a page whose optional content group shares a dictionary with an existing group, then check that the page now references the document's group instance.